When items come back from the product search (POS075) into the return GRPO form, the blank entry row from the previous load stays in the grid. Also, loading crashes when the item lookup returns no row. Reloading should leave a clean list and tolerate missing lookup data.

Today f_SetForm_FromPOS075 removes only the entries of g_ListReturnGRPO whose ReturnDebt is true before it adds the new items. The empty entry row, the one with no ItemName, survives each reload. So after a second load the list probably holds a stray blank row in the middle, or more than one. I'll widen the delete filter so rows with a null or empty ItemName are removed too. I'm using ItemName as the marker for "blank row" because that field is what the entry row lacks. Later in the method the blank row is probably added back. That still needs a look to confirm the list ends with exactly one blank row.

The serial branch reads dtbResult.Rows[0]["ManSerNum1"] without any guard. If the lookup returns null or an empty table, it throws. I'll check for a non-null table and a row count above zero before reading that cell. When the check fails, the item is simply treated as not serial-managed. That seems a better outcome than aborting the whole load. Tests should cover reloading twice and then counting blank rows, and an item whose lookup returns zero rows while carrying a Serial.